The routine that plays a downloaded mp4 from local storage uses unclear local names. The timestamp used to compute the logged load time is called `handlercompletedTime`, which suggests a handler has finished, when it really marks the start of loading. The file lookup result is called just `v`. Rename both so the timing and file-opening logic reads correctly, with behaviour left exactly as it is.

The method clears `_isDisplayChangeTv` and calls `SetTvTypeStatus`, then captures `DateTime.Now` in `handlercompletedTime`. Next it looks up `tvid + ".mp4"` in "downloadVideos" through `FileHelper.GetFile` and stores the result in `v`. If `v` is not null, it copies it into `MediaFile`, opens the stream, and writes the elapsed milliseconds since that timestamp into `App.VvData.PlayLog_Addr_LoadTime`. The comment already says the logged time covers finding and opening the file. So the variable marks when loading starts, and `loadStartTime` says that. `mediaFile` says what the lookup returned.

This is a rename only. The null check, the stream open, the subtraction and `_playStartTime` all stay the same. I keep the capitalised `MediaFile` local as it is so the change stays small, even though it now differs from `mediaFile` only in case. Both names are locals, so no other file needs changing. No new test is required, but any existing check that `PlayLog_Addr_LoadTime` covers lookup plus open, and that a missing file still leaves the player unchanged, should pass unchanged.